The "missing value" sentinel -9.99e+27 is typed as a raw literal throughout the data, UI and converter code, including in StationPoint. The copies can drift apart and the intent is unclear. Every place should use the one shared missing-value definition from the Notelib constants so that all of them stay in agreement.

Today StationPoint builds s_invalidStationPoint with a station of -9.99e+27, and GetStationAsDouble returns that same literal when the station is null or missing. The check itself already goes through NLConstants.AreAnyMissingValue, so the test and the returned sentinel come from different places. If the shared definition ever differs from the literal, an invalid StationPoint could fail its own missing-value test. I point both spots at NLConstants.MISSING_VALUE, which should hold the same number, so behaviour should not change. I still need to confirm that value.

The same literal is spelled -9.99e+27, -9.99E+27, -9.99E27 and -9.99e27 in many other files, so I replace them all in one pass. Three callers need care. The azimuth code compares with != and only works if the value is bit-identical. BEST_VALUE_DEFAULT and StakeReportCalculation's MissingValue are consts, so MISSING_VALUE must be a compile-time const and not static readonly. Tests should check that InvalidStationPoint.Station and GetStationAsDouble(null) both equal the shared value, and that AreAnyMissingValue accepts it.